The method that fills the battle stat composition tooltip, in BattleStatCompositionTooltip, is hard to read and maintain. Its locals have meaningless names like text, text2, text3, text4, num, num2 and x. It copies CompositionText into a throwaway variable just to append to it, and its second layout loop uses a second loop variable named child2. Anyone changing the tooltip's colors, signs or layout has to work out what each variable means first. I'd like the method cleaned up so its intent reads directly. The tooltip must look and behave exactly as it does today.

Right now the method walks a fixed list of composition keys in display order. For each key it looks up the matching BattleStatCompositionStruct and skips it if it is null or zero. It then builds one colored line from four pieces: a color string that defaults to LIGHTRED_HEX_COLOR and becomes "green" when the change is good, a "+" sign for positive amounts, a localized source label picked by BattleStatCompositionSourceType, and the amount, with a "%" when the entry or the stat is percentile. After that it sizes CompositionText at a fixed width of 124 and stacks the active Children from the top. A second pass sets every active child to the shared best width, and the frame is sized last.

Nothing here is functionally broken. The problem is readability. The locals text, text2, text3 and text4 carry color, sign, source label and formatted value, but nothing in their names says which is which. The same is true of num, num2 and x, which are the running y offset, the accumulated height and the width cap. The existing comment even has to say "num2 starts at 1" to explain the margin. There are also two spots that copy CompositionText into a local TextMeshProUGUI and then do `+=` on that local's text. That is equivalent to appending to CompositionText.text directly, since text is a property on the same object, so the extra variable only adds noise.

My plan is a pure rename plus removing those two indirections. The names will be sourceKey for the loop item, color, sign, sourceText, valueText and line. For layout they will be yPosition, totalHeight and maxWidth. The second loop can reuse the name child, because the first loop's variable is scoped to its own foreach, so there's no clash. I'm deliberately not restructuring anything else. Pulling the switch into a dictionary from source type to key and text, or merging the two layout loops, might be tidier. But either one risks subtle behavior changes, such as the best-width cap having to be known before any child is resized. That is more than this cleanup should take on.

The edge cases all come from keeping the semantics exactly the same. The reverse-good condition has to stay as it is: green for a positive amount on a normal stat, or for a negative amount on a reverse-good stat. A zero amount never reaches that check because it is skipped earlier. The newline rule still depends on CompositionText.text being non-empty, so there is still no leading or trailing blank line. The initial values -1 and 1 for position and height, the 120 starting best width and the 124 cap must all carry over unchanged. The comment that mentions num2 needs to say totalHeight instead, so it doesn't refer to a name that no longer exists.

Nothing else should need to change. All of these identifiers are method-local, and the serialized fields and public members stay untouched. That means Unity scene or prefab references aren't affected. It's still worth a quick search to confirm that no reflection or string lookup depends on these names, though for locals that would be very surprising.

A test should lock in the output, not the names. For a composition with mixed positive, negative and zero entries, it should check that the produced text matches the current format exactly, including colors, signs, the "%" suffix and newline placement, on both a normal and a reverse-good stat. It should also check the frame size. The existing comment gives a concrete case: active children 20 and 30 high should give a tooltip height of 52, with a width of bestWidth plus 4, capped at 124 before the 4 is added.